UnitOtherGet can return the wrong unit for a movement type. If a common unit earlier in UnitOthers has the same name as the movement-specific one, its coefficient is used. For example, a receipt carton of 24 comes back as 12. It should return the unit actually defined for that movement type.

Today the lookup first picks the first entry whose UnitMovementType matches using Where(...).FirstOrDefault(). It then passes that object to UnitOthers.IndexOf. IndexOf relies on UnitInfo.Equals, which compares names only and ignores case. So the index it returns belongs to the first entry with that name, not to the entry that was found. When a common "krt" with coefficient 12 sits before an Incoming "krt" with 24, the common one wins. When nothing matches, FirstOrDefault yields null and IndexOf gives -1, and the existing -1 branch handles that.

I want the position of the first unit with the requested movement type, so I'll use FindIndex with the same predicate. It doesn't touch Equals, and it still returns -1 when there is no match, so the -1 branch stays as it is. FindIndex needs UnitOthers to be a List<T>, which it probably is, but I should check. Changing Equals itself would be riskier, since other callers may depend on name-only equality.

A test should cover:
- an Outcoming unit being picked;
- an Incoming "krt" of 24 beating a same-named common one;
- the fallback to the common unit once the specific entries are removed;
- null when the list is empty.